The stop dialog's loops over Stop.DELIVERY_SHIPMENTS use loop variables called delivery_SHIPMENT and delivery_SHIPMENT2. These names are awkward, and the numeric suffix makes the second loop look like it depends on the first when it does not. I would like the loop variables to have plain, readable names that match how shipments are named elsewhere in the dialogs, so the open-pickup check and the scan-reset loop are easier to read and review. Behaviour must not change at all.

There are two loops over Stop.DELIVERY_SHIPMENTS. The first runs when MatrixMobile.AllowDeliveryWOPickup() is not "ALLOW". For each delivery shipment it scans MatrixMobile.Trip.STOPS for an open pickup. A stop counts only if its LOCATION_ALIAS matches the shipment's SHIPFROM_ALIAS, it has no actual depart time, its ENTITY_TYPE is "O", and its IMC_DEPART_STATUS is not CrossXArriveStatus.ARRIVE. The second loop is in the branch that sets btnArrive.Text back to "Arrive". It clears SHIPMENT_SCANNED_DATETIME and MANUAL_ENTRY on each shipment, and then does the same for each package's scanned time and manual entry. The loop variables delivery_SHIPMENT and delivery_SHIPMENT2 are unclear names. The "2" suffix suggests a link between the two loops that does not exist.

I'm renaming both to shipment. Each name lives only inside its own foreach, and the loops sit in separate blocks, so using the same name twice causes no clash. The inner stop loop already uses stop, and the package loop already uses package, so shipment does not shadow anything. This is the same cleanup I'm doing in the sibling dialogs, where lists like shipmentsToDelete and rmv get names that say what they hold. I'm not touching the conditions, the continue, or the reset assignments. A rename that also reworded the filter would be harder to verify as behaviour-neutral.

Since nothing in the logic changes, a test should confirm two things. First, delivery still prompts or blocks exactly when a matching open "O" stop exists. Second, going back to Arrive still clears scanned times and manual entries on both shipments and packages. I should also check that no other code in this file still refers to the old names.